After the render thread takes a pending manual-support preview and shows it, a cancel request is dropped because nothing is pending, so the preview stays on screen. A cancel should still remove a preview that is showing, and do nothing once it is gone.

Today the cancel path returns false early whenever `manualSupportAction` has no value. The render-thread side reads `manualSupportPoint`, clears `manualSupportAction` to null, and calls `view.manualSupport(pt, action)`. So once a preview has been taken, the pending slot is empty even though the preview is visible, and the early return skips the cancel. I can't use `manualSupportAction` to tell "nothing ever requested" apart from "preview taken and showing". I also don't want to drop the early return entirely, because then every idle cancel would queue a request.

I'll add a `previewShown` field. It is set in the block that takes the action, where `manualSupportAction` is cleared and which is probably under the same lock, to whether that action carries the `eManualSupportAction.Preview` flag. A consumed cancel or confirm clears it, and a new preview sets it again. The early return then fires only when nothing is pending and no preview is showing.

A test should show a preview, let the render thread take it, and check that cancel now queues a request that reaches `view.manualSupport`. After that cancel is taken, a second cancel should return false.